Game tests do not start from a known state. The start screen's consent prompt depends on the device language, so results can vary with the machine's UI culture. Tests also lack a shared way to launch the app the way the real start does and to reach the game scene. Every test should begin as a fresh install, with the language none of the listed ones.

Today the base class setup deletes player prefs, clears the engine's scenes, marks the store unpaid, nulls `IAPManager.m_StoreController` and redirects the console to `log`. It leaves `CultureInfo.CurrentUICulture` alone. The start scene probably reads that culture to decide whether to ask for consent and which language to use, so the host's language leaks into every test. I set the culture to `InvariantCulture`, which is none of the listed languages. Tests that need a region then set their own culture, such as de-DE or ja-JP, before launching.

I am adding a protected `Launch` helper that mirrors the start. It calls `Engine.Quit` so the previous launch has ended, then nulls the store controller, then calls `Scenes.Launch`. The store controller reset moves out of setup and into `Launch` so that each launch gets a fresh store, including a second launch within one test. A `Play` helper stores consent (`Init.valueGDPR = 1`), launches, and runs 3.1 seconds. That is just past the three-second load, so it lands in the game scene. Tests should pin down that the game scene is not loaded at 2.9 seconds and is loaded after 3.1 seconds.